In the right-click menu's position adjustment, the local holding the menu's own RectTransform size is called `screenSize`. That makes the clamping logic hard to read, because it sits right beside `Screen.width` and `Screen.height`. Rename the variable so it clearly means the menu's dimensions. This is part of a broader readability pass over the UI scripts, and behaviour must not change.

`AdjustPosition` waits one frame. It then reads `sizeDelta` from the menu's own RectTransform and stores it in `screenSize`. It multiplies that by the PopupCanvas scale factor and clamps `transform.position`: x between 0 and `Screen.width` minus the scaled width, and y between the scaled height and `Screen.height`. The value is the menu's size, not the screen's. Reading "screenSize.x" next to "Screen.width" invites someone to misread or "fix" the maths. Renaming it to `menuSize` in the declaration, the debug log and both clamps removes that confusion. The clamp bounds, the log output and the one-frame wait all stay exactly the same.

I could also cache the repeated `FindGameObjectWithTag("PopupCanvas")` lookup or drop the `Debug.Log`. That would change behaviour or performance, though, and this pass is only about names, so I'll leave both alone. The sibling scripts get the same treatment with clearer local names (`textSize`, `scale`, `newOffset`, `highlight`, `graphic`). There is nothing new to test. A quick check that the menu still clamps to screen edges at a non-1 scale factor is enough.